The connector and container code in this element file calls members on function blocks, containers and the temporary layer through short names such as oy, pb, rv and ahr. Nothing in those names says what the call does, so reviewers cannot follow how connectors are published, how jump labels are dropped, or how design items reach a container. These call sites should use the same descriptive member names as the surrounding element code, and the behaviour must stay exactly the same, including when events fire.

When connectors are added, the file calls connector.FunctionBlock.oy(connector), and its boolean result decides whether the connector goes into the added list. Only a non-empty list raises the event. When connectors are removed, it calls pb(connector, null) for an output connector and for an input connector with no variables. An input connector with variables gets one pb call per variable, with variable.Destination. In AddContainer, the children move in through container.rv(false, false, childs) after ZoomFactor is set to -1. A container with no layers is then handed to vr?.ahr(sendEvents, container).

I will point each call at the clearly named member: oy becomes AddPublishedConnector, pb becomes RemoveJumpLabels, rv becomes AddDesignItems, and ahr becomes InternalAddDesignBlocks. The short private members probably just forward to these. I should confirm that each pair takes the same arguments and does the same work before switching. Arguments, their order and the surrounding control flow stay as they are. The oy result still gates added.Add. The null destination still covers both cases. The null-conditional on vr stays, and the layer-less hand-off to vr still runs even when events are suppressed or adding the children throws. The other partial files need the same treatment so the short names are no longer used anywhere.

Tests should pin down these points. The add event fires only when at least one connector is actually added. An output connector, and an input connector with no variables, each get exactly one RemoveJumpLabels call with null. An input connector with variables gets one call per variable, with its Destination. A new container has ZoomFactor -1 when its children arrive, and a container with no layers ends up on the temporary layer.